Two sign-in flows misbehave. When a user signs in with Facebook, the reply can arrive before the Facebook profile has loaded; the user should still end up logged in, with their name in the left menu header. On the SMS code screen, if the user opens another screen and comes back, tapping OK should send the confirmation code once, not several times.

Both problems probably sit in screen lifecycle and callback ordering in the app, not on the server. For Facebook, the login result and the profile load are separate asynchronous events. If the app reads the profile as soon as login answers, the name is probably still empty at that point. The fix is to fill the drawer header, and record the login, once the profile is actually there, rather than adding a delay. For the SMS screen, going through the drawer to "Log in" and then Back probably runs the screen's setup code again, so the confirm button ends up with more than one click handler and each tap sends ConfirmSmsAccountCommand more than once. Wiring the handler once, or replacing it instead of adding to it, fixes this where it starts; ignoring repeat commands on the server would only hide it. Other screens that are rebuilt on return, such as the web view page, need the same look.

The tests should pin down both outcomes. After a rejected login, tapping BtnFacebook and opening the left drawer should show "Test" in left_menu_header, and PazarSettings.IsLoggedIn should be true. For SMS, I replace the server handler with one that counts calls and passes each one on to Accounts.ConfirmSms. I use Interlocked for the count because handlers may run on another thread. After the drawer, "Log in" and Back round trip, the test asserts exactly one confirm and checks that the advertiser's SmsCode is still set.